The tunnel wizard form's code sits in a `VALRANO` namespace and imports its modules from `VALRANO`. The rest of the forms are moving to `DEEPEX2014`. As long as this half of `Tunnel_Wizard` stays behind, it is a different class from the rest of the form, and the tunnel code cannot build as one project. The wizard should live under `DEEPEX2014` and use the `DEEPEX2014` modules. Its state and controls should be declared exactly once. It should open, react to its combo boxes and text boxes, and report its result to callers as it does today.

Right now this file declares `Partial Public Class Tunnel_Wizard` inside `Namespace VALRANO` and imports `VALRANO.MOD_Tunnels`, `MOD_SegmentalLining`, `MOD_DesignSectionClass` and `MOD_3D_Project`. Below the class header it also declares the form's state: `DSref As DesignSection`, `returnTunnelInstanceModel`, `tunnelinstanceref As TunnelInstance` and `valTD As TunnelSegmentSectionHolder`. After those comes a long run of `Friend WithEvents` controls, from `CBX_tunnelType` through the SEM shape, excavation and rock-bolt fields down to `CHK_Fire`, `CHK_TRAIN_COLLISION` and `CBX_TRAIN`. The neighbouring forms (`FRM_TunnelInstance`, `FRM_Struts`, `FRM_SoilNail`, `FRM_linings`) are moving from `VALRANO` to `DEEPEX2014` at the same time, so this form has to move with them.

The real problem is that a partial class only merges with its other halves when both sit in the same namespace. The moment I move this half into `DEEPEX2014`, it joins the rest of `Tunnel_Wizard` there. That other half probably already declares these same fields and controls, since the designer side is where controls normally get declared. Keeping my copies would then give duplicate member errors. So I change the namespace, repoint the four imports to the `DEEPEX2014` modules, and drop my field and control declarations so each member is declared once. The other files follow the same pattern: `FRM_Struts` loses `MyST1` and `MsgRenameStrut`, and `FRM_linings` loses `MyW1` and `nLST`.

I could instead keep the declarations here and delete them from the other half. Controls, though, belong with the `InitializeComponent` code that creates and wires them, so I remove them here. I also do not want to keep a second namespace or a type alias. That would leave two `Tunnel_Wizard` classes and hide the split instead of fixing it.

There are some edge cases to check. Handlers in this file that use `Handles CBX_tunnelType.SelectedIndexChanged` or similar only compile if the surviving declaration is still `WithEvents`. I need to confirm that for every control I drop, especially `CBX_TRAIN`, `CHK_Fire` and `CHK_TRAIN_COLLISION`, which look recently added. Access levels matter too. `DSref` and `valTD` were `Dim`, which means private. `returnTunnelInstanceModel` was `Public` and `tunnelinstanceref` was `Friend`, and callers probably read those two after the dialog closes. Whatever declaration survives has to be at least that visible. `FRM_SoilNail` makes `GetValues` public for the same kind of reason. The file still imports `System.Windows.Forms.VisualStyles.VisualStyleElement`, whose nested `TextBox` and `ComboBox` types can capture short names. The remaining declarations should keep fully qualified control types, and I still need to check that they do.

Other things have to change with this. Every other file that imports `VALRANO.*` or refers to `VALRANO.Tunnel_Wizard` needs the new namespace, and the project's root namespace setting needs a look so that `DEEPEX2014` does not end up nested under it twice. The types `DesignSection`, `TunnelInstance` and `TunnelSegmentSectionHolder` must resolve through the new imports, or the surviving field declarations will not compile. `FRM_TunnelInstance` still imports `RenveVo2.MOD_SectionComposite`, and that reference needs checking as well.

A test should first pin down that the solution builds with no duplicate or ambiguous member errors. Beyond that, it should open the wizard and change `CBX_tunnelType`, `CBX_SEM_shape` and `CBX_SEM_constructiontype` to confirm their handlers still fire and switch the tab pages. It should enter TBM and SEM values and confirm they land in `tunnelinstanceref`. Finally, it should close with OK and confirm the caller sees `returnTunnelInstanceModel` set.